Scene ww9 (the generator room) has no test coverage, and tapping the generator's mini-game in that scene does not reach the mini-game scene. It asks for "mg2", but the scene is named "MG2". The scene should switch to the mini-game correctly. Its whole flow should also be exercised end to end: the mini-game gate, fuelling and starting the generator, both levers lighting up, the house lights in ww4, and the state persisting on return.

Right now Scene9Manager's click handler for the mini-game calls SwitchToScene("mg2"). The scene the game actually uses is "MG2", so the transition fails on that casing mismatch. I'm fixing the string to "MG2" rather than adding case-insensitive lookup in scene switching. That is a one-line, local correction, and it doesn't change behaviour for every other scene name.

To cover ww9 I need the harness to drive its drag targets. leikaDragHandler, kanistaDragHandler and richagDragHandler are GameObjects on Scene9Manager. So the Levels tables need entries mapping each of them to the "DragHandler" type. They also need a Scene9Manager setup that forwards those three handlers to the scene, the same way other scenes register their back handlers and spawners. Without that, "drag X leikaDragHandler" has no target.

The test should pin down the behaviour a player sees. Without MG2 done, ClickSobratMG must be refused with "MG2". After SetMG2ForScene9Done, dragging the wrong item (P_B01Plakat) onto the leika slot must leave it in the inventory. Watering can, canister, start button and the first lever should then turn on gree1Light. The second lever, dragged in and clicked, should turn on gree2Light. Going back should land in ww4 with svetEtaja1Okna active, which shows the lighting carries across scenes. Re-entering ww9 must restore tapGeneratorWorks and richag2Vniz, so the saved state is checked and not just the live objects.